The peer sync self-check reads the result of `PeerProbe` through anonymous tuple slots, so a comment has to explain which slot holds the fingerprint, the position in seconds and the detail text. Other call sites across the app, such as the library counts, folder summaries, skin keys, remote-source import and update fetch, have the same problem. It is easy to compare the wrong value and hard to review. I want each of these results read by meaningful names so the code explains itself. The checks, their bounds and their console output should stay exactly as they are.

In the peer section of the self-check, `seen`, `revinSeen` and `notDragged` come back from `win.PeerProbe()` through `Dispatcher.Invoke`. They are read as `Item1`, `Item2` and `Item3`, and the only thing tying those slots to "fingerprint", "position in seconds" and "detail string" is the comment above the first probe. The checks depend on reading the right slot. The song match compares slot one with `pick.Fingerprint`. The position window is `>= 14 && !(>20)` after the first push, `>= 39 && !(>46)` after the revival push, and `>= 39` after the stale one. The detail slot is only echoed inside `细节=[...]`. If someone swaps a slot, nothing tells them.

My plan is to give the probe's returned tuple element names `fp`, `pos` and `label` and read those here. Then the comment only needs to say that `pos` is in seconds. I could define a small record type, but that changes the probe's signature in a heavier way for a value that is only produced and read. I could also deconstruct at each call, but `seen` is used in several places and the later probes do not need `fp`. Named tuple elements cost nothing at runtime, and when `Dispatcher.Invoke<TResult>` infers its type argument from the lambda, the names come through with it. The same idea applies to the other tuples this pass touches, such as `MetaCounts()` with `Lyrics` and `Artists`, the folder rows with `SourceId`, `RootPath`, `RootLabel`, `Dir` and `TrackCount`, and the update fetch result with `info`. Their declarations need the names added where they are defined.

This only works if `PeerProbe`'s declared return type actually carries the names. If it still returns an unnamed `(string, double, string)`-style tuple, `seen.fp` won't compile. I'll check the element order against that declaration, so that `fp` really is the first slot and `pos` the second. I must not change the comparison bounds, the `!(x > 20)` form, or the Chinese output text, because anything that reads this output probably matches those strings.

The test is mostly that the build succeeds and the self-check prints the same `[peer]` lines as before, with the same true/false values for the same pushes. Because the rename is only at compile time, any difference in the output would mean I mapped a name to the wrong slot.